The menu button scripts for upgrades, UpgradeUse and its sibling UpgradeBuy, are noisy to read. They write `base.gameObject` everywhere, where a plain `gameObject` means the same thing. They also loop over `otherTierButton` through a throwaway local array. The code should read cleanly, with the same behaviour. Toggling an upgrade must still swap the active and unactive materials and reset the other tier buttons exactly as it does now.

UpgradeUse loads UserData and sets its renderer's material from `UserData.IsItemUsed(itemType, (int)itemLevel)`. It does this in its start-up method and again in a refresh method. On touch it toggles the item with `UserData.UseItem`. When it activates, it also resets every button in `otherTierButton` to that button's UnactiveMaterial. Every access goes through `base.gameObject`. UpgradeUse does not seem to declare its own `gameObject`, so `base.` qualifies nothing and only adds clutter. The activate branch also assigns `otherTierButton` to a local `array` just to iterate it. That adds nothing, because foreach over the field visits the same elements.

I'll drop the `base.` qualifier and loop over the field directly. I'm keeping this purely cosmetic rather than touching the duplicated material-selection logic. Folding that into a helper would be a separate change. The one thing to confirm is that neither MenuButton nor this class declares a `gameObject` member that would make `base.` meaningful. UpgradeBuy's `base.gameObject.active = false` gets the same treatment. There is no behaviour to test. A manual check should confirm that toggling still swaps materials and clears the other tiers.